Some address-line checks never fire. For example, Line3 is not reported as missing when Line4 is filled in, and Line1's length and "required" checks are skipped whenever the country code is not valid. Each condition on these rules should gate only the check it is attached to, so that every check runs in its own intended situation.

In FluentValidation, a `.When(...)` placed mid-chain applies by default to every validator before it in the rule, not only the one it follows. On Line1, the zip-code `Must(ContainsZipCode)` is guarded by `IsValidCountryCode`. That guard also wraps the earlier Length and NotEmpty checks, so they are skipped when the country code is not valid. The NotEmpty condition (any of Line2 to Line4 present) likewise wraps the preceding Length check. On Line3 it is worse. The `Length(1, MaximumAddressLineLength)` check is guarded by "Line3 not empty", and that guard also covers the preceding NotEmpty. So the rule that Line3 is required when Line4 is given can never fail: its condition needs Line3 to be non-empty.

I am passing `ApplyConditionTo.CurrentValidator` to each of these later conditions. That keeps the existing chain, messages and cascade intact, rather than splitting each into separate rules. The first When in each chain can keep the default, because only the validator it directly follows sits in that chain position. The same pattern appears elsewhere in the Neal and Lorbetec validators, so those need the same fix. Tests should pin down three cases: Line4 set with Line3 empty reports NotEmpty, an over-long Line1 with an invalid country code still reports InvalidLength, and Line1 empty with Line2 set reports NotEmpty.